The number of enemies per wave never climbs the way it should. When each wave's percentage change is applied, part of the growth is lost, so the count can stall or bounce outside the intended 6 to 10 band instead of settling inside it. Waves should scale smoothly.

Right now `updateNumEnemyPerWave` feeds `numEnemyPerWave` through `Utility.AddPercent` and casts the result back to int. That cast truncates every wave. Starting from `numEnemyPerWaveInitial` of 5, a small `numEnemyPercentIncrease` can round straight back to the same whole number, so the count never grows. Since 5 is already below `minNumEnemyPerWave`, the sign flips each time while the value stays put or drifts down. The doc comment promises the step points back into range once the count leaves it, but truncation defeats that. Rounding up or down instead would still bias each step, so I want to keep the fractional value.

I'll make the field a float and drop the cast. Comparisons against the int bounds still work. Anything that spawns enemies from this count, such as a loop limit or a size, probably needs an explicit conversion where it reads the value, so I need to check every read site. A test should start at 5 with a small percentage and check that, over successive waves, the count reaches 6 to 10 and keeps coming back into that band.